When reading the database settings from the configuration file throws, the failure is swallowed and the connection silently keeps its empty placeholder string ("Data Source=;User ID=;…"). Instead, a failed read should surface as a configuration error, so misconfiguration is obvious rather than showing up later as confusing connection failures.

Right now the try block reads DataSource, UserID, InitialCatalog and the fourth value through Common.AppConfiguration.GetConfValue. If any call throws, the catch only evaluates ex.Message.ToString() and does nothing with it. Execution then reaches the "判断读取配置是否出现错误" check below. That check probably keys off `info`, which never gets cleared on this path, so it likely doesn't fire. The result is that m_dbconnectstring stays at its empty placeholder, with pooling on.

The smallest fix is to set info = null inside the catch. That lets the existing error check see the failure, so I don't need a second error path or a rethrow that would bypass it. I still need to confirm that the check really tests info for null, and that callers handle the raised error. The comment above the reads and the doc comment on m_dbconnectstring both claim the default is kept on failure, so they need updating. A test should make GetConfValue throw on one of the keys and assert that the configuration error is raised rather than the placeholder string being used.